Several import types reject column mappings that users have set up correctly, and the error message is wrong about the cause. The affected types are member additional addresses, member assigned items, member dues, member donations, group assigned items and group dues/postings. The required-field check looks for columns that the mapping screen probably no longer offers for these imports, so it fails and shows the "must be mapped" message. The check should accept the Address Type, Item, Category and Posting Type columns users actually map for these types, so the imports can go ahead.

The mapping validation switches on the import type and, for each one, sets an error message and then ANDs together CheckColumnMapped calls for the required columns. For several types, the columns it asks for look like raw field names. MemberAdditionalAddress requires ent_addr_Type_Code. MemberAssignedItems requires ProdName and ProdCode. GroupAssignedItems requires GroupProdName and GroupProdCode. MemberDues, MemberDonations and the group posting case all require trp_Posting_Type. The messages talk about "Address Type", "Item", "Category" and "Posting Type" in user terms, so the check and the wording have drifted apart.

My reading is that these imports now let users map by lookup identifiers rather than raw codes or names. Those identifiers are ColumnDetailEnum.MemberAddressType, MemberAssignedItemId, MemberAssignedCategoryId, GroupAssignedItemId, GroupAssignedCategoryId and PostingTypeId. If the mapping screen offers those columns, the user has no way to satisfy the old requirement. That would explain valid mappings being rejected. I still need to confirm in the column-list setup for each import type that these enum values are the ones presented and that the old ones are gone. If both remained selectable, a stricter rule such as accepting either would be needed.

The fix stays narrow: swap the required enum values inside the existing cases and leave the messages and the key-column checks alone. Those key checks are xlfk_Additional_ID for member types and ccd_Code for group types, and they stay the same. I am not adding an "either old or new" fallback. Nothing here suggests the old columns are still mapped for these types, and keeping them would hide the mismatch. The item/category pairing needs care. The old checks used name plus code, and the message says Item and Category, so I map ProdName's role to the item ID and ProdCode's role to the category ID. This applies to both the member and group variants.

Other things to look at: whatever consumes the mapped columns during import, to make sure it reads the same identifier columns. Also the MemberDues and MemberDonations cases share logic and should stay consistent. I'm not touching the cases in between, such as associated members, since they don't reference these fields.

A test should build a mapping for each affected import type with the key column plus the new identifier columns and expect validation to pass. It should also drop any one required column and expect failure with the matching errorMsg. For assigned items, mapping the item without the category should still fail, which pins down that both IDs are required.